The level-end tests only reach the results screen by forcing points and calling LevelEnded directly. Nothing checks the real path, where a player serves every order in Hawaii Level 1 and the level ends by itself. Add a test that plays the level to its end. It should confirm the results screen appears, shows three served customers, and then shows the first-passenger achievement.

Today LevelEndTests drives the ending by hand. It enters Hawaii "Level 1" through EnterLevel, sets HF_LevelController.Instance.Points, calls LevelEnded, and runs Engine.Run(Program.Settle). That covers the results screen but never proves that gameplay itself triggers it. I want a test that serves real orders through the clouds. It clears Profile.IsFirstLaunchOfFirstLevel first, so the first-launch flow doesn't get in the way. It hands cola to chair 11 and lemonade to chair 12, running a second between them. Then it gives chair 21 both cola and lemonade.

To reach a chair's HF_OrderCloud I'll reuse the Cloud helper in PlayTests rather than duplicate it. That means widening it from private to internal. For consistency I'll make EnterLevel internal too, since it's only a test helper. After the last drink the screen should still be HUD. I assert that, so the test pins that the results don't appear synchronously. After settling, the screen should be LevelEnd, with "3" in LevelEnd/ServedCustomers. The achievement entry probably animates in, so I run five more seconds before checking that LevelEnd/Achievement1/_desc reads "Serve your first passenger". I serve from the default waypoint and assume those chairs are reachable there. That still needs confirming against the waypoint rules.